Several helpers and locals in the mouse-movement script have misspelled or unclear names. The time and digit formatters are spelled "Sting" instead of "String". The per-curve point count in the board-building loop has a garbled name that says nothing about what it holds. This makes the summary-screen code and the curve sampling hard to read and search. The names should be corrected so they read as what they are. Behaviour must stay exactly the same: the same summary animation, the same sampled points along each board curve, and the same level-menu preview drawing.

The board-building loop walks KrzywePlanszy. For each curve it computes how many points to sample as the ceiling of the curve's D divided by step. It then steps gi from 0 up to and including that count, turning gi into a parameter numerK for CalculateBezierPoint. The count lives in a local called Punkowrter, and it is unclear what that name is meant to say. I want it to state its role: the number of points on this curve. The arithmetic does not change. That includes the inclusive upper bound and the float division that gives numerK, and both must be carried over character for character. If the curve length is not an exact multiple of step, the ceiling still rounds up, and nothing about that edge changes.

The summary animation calls CzasToSting to format elapsed time into one label. It calls CzasToStings to spread the remaining time across the character labels, starting at index 4 with a step of -1. A third helper, CyfraToStings, does the same for numbers. All three say "Sting". I'll rename them to CzasToString, CzasToStrings and CyfraToStrings. That keeps the singular/plural split between the single-label formatter and the per-character one, so the two formatters stay distinguishable.

The methods are private, so any callers are inside this class. I'll update the calls in the summary phase loop. CyfraToStings is probably called somewhere else in the file too, and so may the other two be, so I need to search the whole class for every old spelling before building. It is also worth a quick check that nothing reaches these methods by string name, though for private helpers like these that is unlikely. The signatures, and the clamp to zero when the value is zero or negative, stay as they are.

The level menu gets the same kind of cleanup. There, ckon holds the curve's end point and ckon1 its second control point, which reads backwards. I'll name the end point kon and the second control point ckon, so CalculateBezierPointM still receives start, first control, second control, end. The risk there is swapping values by mistake. A useful check is that the menu preview and the sampled points on a known level come out identical before and after. The summary counters should also animate the same way.